When the server runs under a locale that uses a comma as its decimal separator, filtering on the amount-due fields produces a broken or wrong query. Amounts should reach the database in the same form whatever the machine's regional settings are.

The query text is built by string concatenation. The amount-due bounds are formatted with a plain AmountDue_1.ToString() and AmountDue_2.ToString(), which use the current thread culture. Under a locale such as German, 12.5 becomes "12,5". Inside the parameter list, that comma either splits the value or reads as a different number, so the amount filter fails or gives wrong results. The other values nearby (IDs, foreign keys, GUIDs, and dates, which already go through ToDateString) have no decimal-separator problem. Only the amounts need fixing.

I will format both amounts with CultureInfo.InvariantCulture so the separator is always a dot. The fields are probably nullable, so I use a null-conditional call and fall back to an empty string. That keeps the null case the same as today, because ToString() on an empty nullable already yields "", and valNull then decides what to emit. I need to check that System.Globalization is imported in this file. A test should run under a comma-decimal culture, confirm that 12.5 appears as "12.5" in the generated text, and confirm that null amounts still come out as they do now.